The player's stats object has no way to know whether the player is currently off the road. The movement code already works out whether the player is on a road each frame. The native stats implementation needs to be told when the player is airborne, so that stat behaviour that depends on that state works from managed code. Without this, the managed side cannot pass a state change that the native stats side relies on. The call has to reach the native implementation through the existing interface wrapper.

Right now IPlayerStats wraps a set of native methods, such as AddCharacterStatModifier and the event add/remove accessors, and none of them carries an airborne flag. The motor computes onRoad from the mover's isRoadDetected and a non-zero velocity, and it needs a way to pass the opposite of that into stats. I'm adding a SetAirborne(bool) wrapper to IPlayerStats that forwards the call to the native method.

The other methods on this class are resolved by metadata token in the static constructor. I'm looking the new one up by name instead, with GetIl2CppMethod and the signature "SetAirborne", "System.Void", "System.Boolean". Token lookup ties the binding to one exact build, and I don't have a token I trust for this method. The call goes through il2cpp_object_get_virtual_method on the instance, so an implementing class receives it, just as the interface-style virtual members here are dispatched. The single argument is the address of the bool in a one-element stackalloc array. After the invoke, RaiseExceptionIfNecessary turns a native exception into a managed one. If the lookup by name fails, the pointer stays zero, and that probably only shows up when the method is first called, so that failure mode is worth keeping in mind.

I'm putting the field and method just after the existing doc comment, which still describes the stat-modifier forwarding. That comment will now sit above SetAirborne, so I should move it back onto AddCharacterStatModifier. In the motor, the call comes right after onRoad is computed. The player test now assigns a native IPlayerStats to the motor's "stats" field, because that call would otherwise hit a null. A test should confirm the motor drives through that path without throwing, and ideally that the value passed equals !onRoad.